The exported model summary always shows the default value in the training-error column, because the network never records the error from training. After training, that export should report the actual error from the last training epoch, so saved results reflect how well the model trained.

The training routine loops over epochs, calls Backward, and returns the local error. It never stores that error on the object. The export that writes LearningRate, TrainingError and errorTesting into row 2 therefore always writes the property's default, and a comment there already admits this. The simplest fix is to assign TrainingError from the local error just before returning it. Callers that use the return value see no change, and the export then holds the last epoch's error. I am not averaging across epochs or tracking a best value, because the export only needs what training ended with. The comment in the export should then describe the property instead of the defect.

While in Predict, I am changing oldMin from int to double. It only holds activation bounds, and the form that normalizes input data now keeps its min and max as doubles too, so the two should use the same type. A test should train briefly and check that TrainingError equals the value returned, and that an export afterwards writes that value rather than the default.